The camera window's code-behind carries leftover clutter: several namespace imports that nothing in the file uses (serial ports, 3D media, animation, control primitives), and types written with full namespace paths even though those namespaces are already imported. The same holds in at least two sibling files. This makes the file harder to read and hides which dependencies the window really has. The wanted result is a tidy set of imports and short type names, with exactly the same runtime behaviour and a clean build.

The window file imports System.Windows.Controls.Primitives, System.Windows.Media.Animation, System.Windows.Media.Media3D and System.IO.Ports. As far as I can tell, nothing in the file uses them. It also spells out System.Globalization.CultureInfo when building the FormattedText overlay, System.Threading.Thread.Sleep in both the device-reinit retry loop and the shutter-adjust path, System.ComponentModel.CancelEventArgs on Nori_Xvision_Window_Closing, and System.Windows.Threading.DispatcherPriority.Render when handing frame updates to Speedy.Delegate_UI_Thread_async_Updates. System.ComponentModel, System.Globalization and System.Windows.Threading are already imported at the top, so those qualifications are just noise.

I'm going to drop the four unused imports and shorten those names to rely on the existing imports. I'm not going to add aliases or regroup the using block. That would touch more lines and make the cleanup harder to review. The one point I have to check is Thread. System.Windows.Threading has no Thread type, so the short name only resolves if System.Threading is imported, probably in the first lines of the file. If it isn't, I need to add it rather than leave the full name in one place. Also, if any type from the removed namespaces (a Popup, Storyboard, Point3D or SerialPort, for example) turns up in the file or in code generated from its XAML, the compiler will say so, and that import stays.

The same cleanup applies in two neighbouring files. In one, the camera API file sits inside namespace TOTAL_CAMERA_API yet imports TOTAL_CAMERA_API, which does nothing. In the other, the pipe-related file has an alias, MessageBox = System.Windows.MessageBox. That alias usually exists to avoid a clash with the Windows Forms MessageBox. Before removing it, I need to confirm the project doesn't pull in System.Windows.Forms implicitly. If it does, a bare MessageBox would become ambiguous.

This should not change behaviour at all. Thread.Sleep durations (1000 ms in the retry loop, Frame_Delay * 2 after each shutter change), the Render dispatcher priority and the culture used for text formatting all stay the same. So the check is mainly that the build succeeds without new warnings or ambiguity errors. After that, a quick smoke run should open a camera, change exposure, see the text overlay render and close the window, to confirm the closing handler is still wired up.